The challenge panel code is hard to follow because its local names do not match the data they hold. When a challenge slot is filled, the three power values come from `record.detail.activePower1` to `activePower3`, but the locals are called `mightlv1` to `mightlv3`, which suggests a "might level" rather than a power id. The comment in `LufaSkill1` also describes the skill file's seven-line block wrongly. Names and comments should describe the data accurately. Runtime behaviour must not change.

When a slot is set up, the code copies `record.detail.activePower1`, `activePower2` and `activePower3` into locals named `mightlv1` to `mightlv3`. For each value above zero, it turns on child `value - 1` under "Might1", "Might2" or "Might3". The value is a power id, not a level. The nearby comment already says so: one child per power id 1 to 5, and id 0 shows nothing. The "might" name makes sense for the GameObjects but not for the numbers. I'll rename the locals to `activePower1` to `activePower3` so that each one matches its source field. The `FindChild` strings stay as they are, because they name objects in the scene and have to match the hierarchy.

The comment in `LufaSkill1` has a real error. It says the block holds a base line plus one line per power id "0 to 6 offsets". That would make eight lines, yet the same comment says seven lines, numbered 0 to 6. The code reads `skillDetail[0]` as the base line and `skillDetail[activePower1 + 1]` for the variant. So ids 0 to 5 map to lines 1 to 6, and the comment should say id 0 to 5. This also agrees with the slot comment, where ids 1 to 5 have icons and 0 means none.

I'm doing the same kind of cleanup elsewhere: unclear locals such as `_t` and `iicon` get plain names, and a doc comment that called the return value "the first buff" will say it returns that buff's count. Nothing here should change behaviour, so there is no new logic to test. A useful check is that a record with power ids 0 and 3 still leaves the first holder blank and lights child 2 of the second. Once it compiles, the renames can be trusted.